When the happy-activity card tips box opens for an activity that has no raffle info, pressing the confirm button crashes because there is no cost to check. Confirming in that state should just close the box, buying and drawing nothing.

Right now the setup method fetches the RaffleInfo for cardTipsData.actKey and returns early if it is null. That leaves costItem unset and SetInfo uncalled, and the comment there already admits that a later confirm click would dereference it. OnConfirmBtnClick compares ownCard against costItem.nQuantity straight away, so the null costItem throws as soon as the player confirms. The box itself still opens and shows whatever default text it has.

I'm guarding in OnConfirmBtnClick itself. If costItem is null I just Close() and return, because with no raffle info there is nothing to buy or draw. I could close the panel during setup instead, but this guard is smaller and it also covers any other path that leaves costItem null. I'll update the setup comment to say the confirm click now only closes the box. A test should open the box with an actKey that has no raffle info, click confirm, and check that nothing throws, the box closes, and no purchase or draw happens.